The face-recognition queries in `InstanceExecutor` no longer build. They still use the old member names of the face-state, face-recognition-state and binary-format enumerations, and those enumerations are being renamed across the storage layer. The queries should compile against the current names and behave exactly as before:
- which persons count as visible,
- which files are still pending face recognition,
- which files are supported at all,
- the figures `Faces_Count` reports.

Libraries already saved on disk must be read and filtered the same way after the rename.

Today `Faces_GetAllPersons` keeps persons whose `State` is `FaceState.Visible` unless `skipHidden` is false. `Faces_GetAllNotProcessedFiles` picks files whose `FacesState` is `FaceRecognitionState.UnknownOrNull` and whose `FileFormat` is not `BinaryFormat.NotSupported`. It also drops files with `FacesFailedToProcess` set and files in the trash set. `Faces_GetAllNotProcessedFilesCount` and `Faces_Count` repeat the same format test, and `Faces_Count` also counts files in the `Done` state.

The enumerations behind these member names are being reworked across the storage layer. Elsewhere `BinaryFormat.PNG` becomes `Png` and `RAW` becomes `Raw`, and settings and DB access move behind static usings and executor calls. So this file fails to compile for a plain reason: the members it names no longer exist under those names.

The fix is a one-to-one mapping onto the new members:
- `Visible` maps to `FaceState.Default`, the state of a face nobody has hidden.
- `UnknownOrNull` maps to `FaceRecognitionState.NonProcessed`.
- `Done` maps to `Processed`.
- `NotSupported` maps to `BinaryFormat.Other`.

I considered adding aliases on the enums that keep the old names alive, as some enums in the data layer already do with duplicate values. I'd rather not. It would leave two spellings for the same state in the face code and hide places that were never updated. The `using uStorage.Helpers` directive no longer seems needed here, so I drop it. I still need to confirm nothing in the rest of this partial class relies on it, or the build tells me.

The risky part is meaning, not syntax. Each new member must carry the same numeric value as the old one, because face states, recognition states and formats are probably persisted as numbers. If `Other` or `NonProcessed` sits at a different value, old libraries would silently show a different pending set. I want to check the enum definitions for that, and especially that `Default` is really the not-hidden state rather than a new neutral value. I also keep every other condition untouched:
- the `FaceType.Manual` test,
- the empty-name test,
- the failed-to-process exclusion,
- the trash check.

Any other file in the project that still names the old members needs the same treatment. I expect the compiler to list them.

A test should build a small library with one file in each recognition state, including one supported and one unsupported format, one failed file and one trashed file. It should assert the exact lists and counts from `Faces_GetAllNotProcessedFiles`, `Faces_GetAllNotProcessedFilesCount` and `Faces_Count`. A second case should cover persons in the default and a hidden state, with `skipHidden` and `skipNamed` both on and off. It is also worth loading a library saved before the rename and confirming these numbers match what it reported before.